Under Mono, the account search window drops behind the main window after the user answers the two-button question or adds a new card from it. The search should stay visible in front so the user can carry on picking an account without hunting for it.

Today the code briefly sets frmMain.get_main.TopMost to true, brings the main window forward, and clears TopMost again. It then calls BringToFront on the search form before showing frmTowBtn.get_TowBtn as a modal dialog. That early raise happens too soon. Once the modal dialog closes, and again after add_new runs, the main window can end up in front. Under Mono the search then stays hidden behind it.

I'd raise the search form after the events that bury it rather than before them. So BringToFront moves to right after ShowDialog returns, and a second call goes right after add_new when select is 1. That second call comes before the empty-row check, so a picker that is about to close is raised pointlessly, which is harmless. The main-window TopMost toggle stays as is, and the comment needs rewording to match the new order. A test should pin down that after the dialog and after adding a card, the search form is the frontmost window over the main window.